The approval task dialog fails to load a record that has no submitted date: the SubmittedDate value comes back as DBNull and the code throws. Such records should open normally, with the Submitted date left empty, so users can still view and work with them.

When the dialog fills its controls from the data row, it sets Submitted.SelectedDate by casting row["SubmittedDate"] directly to DateTime?. A null column in a DataRow is DBNull.Value, not a C# null, and unboxing DBNull to a nullable DateTime throws an InvalidCastException. The comment above the line already admits this. So any task whose SubmittedDate is unset breaks the whole load, even though SelectedDate is nullable and could simply be empty.

I'll use the "as DateTime?" conversion. It yields the boxed DateTime when one is present and null otherwise, which covers DBNull with no extra branch. A ConvertHelper-style parse, like the Guid fields use, would work too, but a plain nullable conversion is the smallest fix here. The catch is that any other non-DateTime value also turns into null silently instead of throwing. That seems acceptable for a date column. I'll update the comment to say what happens now. A test should load one row with DBNull and one with a real date, and check that the first gives a null SelectedDate and the second keeps its value.